The PeakMeter designer smart-tag panel gets its ShowRMS and ShowPeak wiring, and several of its captions and descriptions, from numeric lookups into the string table. Nobody can tell from the source which property a setter targets or what a panel entry says. The error raised when a property is missing is just as opaque. I want these names and texts written out plainly so they can be read and checked against the PeakMeter properties they drive. A mismatch there silently breaks the designer, and right now it can't be spotted in review.

The action list wraps a PeakMeter and exposes properties such as ShowRMS and ShowPeak. Their getters read straight from peakMeter. Their setters call GetPropertyByName, which asks TypeDescriptor for the PeakMeter property of that name and calls SetValue on it. Going through the descriptor lets the designer see the change. If the descriptor comes back null, GetPropertyByName throws an ArgumentException. Today the property name passed in, the exception message, and the member names, display names and descriptions in GetSortedActionItems all come from StringTable.StringLookup.oDj with integer arguments. What those indices resolve to is unclear from here, so I can't confirm that the setter and the DesignerActionPropertyItem point at the right member.

I'll write the strings these entries depend on as literals. That covers the two property names ShowRMS and ShowPeak, used both in the setters and as member names in the action items. It also covers the captions "Show Level Text:", "Show RMS:" and "Show Peak:", the descriptions for orientation, level text, RMS and peak, and the message "Matching PeakMeter property not found!". Each item's category argument and the remaining items stay on the lookup. Converting the whole file would be a wider, riskier edit than the fields I actually need to pin down. The same goes for the level-text item's member name, which also still uses a lookup.

The literals have to match exactly, since both lookups are by name. "ShowRMS" and "ShowPeak" must equal the PeakMeter property names for the TypeDescriptor lookup. The same strings must equal the action list's own property names for the designer to bind the smart-tag items. A typo would only show up as the ArgumentException at design time, or as a smart-tag entry that fails to bind. The exception still passes propertyName as the parameter name, so the caller can see which name failed. The indices I stop using here may still be referenced elsewhere in the project, probably by related designer classes. That needs a look before anything in the string table is touched.

A test should build the action list over a PeakMeter and check several things. The sorted items should include property items named ShowRMS and ShowPeak with the display names and descriptions above. Setting ShowRMS and ShowPeak through the action list should change the meter's values. Calling GetPropertyByName with a name PeakMeter doesn't have should throw an ArgumentException whose message is "Matching PeakMeter property not found!" and whose ParamName is the bad name.